The sample-shop insight test checks hotspot rankings by calling the Core analyser directly, not going through the application. The comment says the App did not compile on this branch. Now that it does, the test should ask for insights the way the running program does, so it also covers the App's wiring.

Right now `SampleInsightTests.Hotspots_rank_the_sample_by_each_measure` builds its report with `InsightAnalyzer.Analyse(shop.Graph, ArchitectureRules.Defaults)`. That is a Core static, which was used because the App handlers did not compile. The map tests now build a mediator through `AddCodeConstellation` and expose it as `SampleMapTests.Program`. The search tests already send their queries through it. I'll do the same here: send a `GetInsightsQuery` carrying the graph and the default rules, and await it. That means the test method becomes `async Task` and the App insights namespace gets imported. Awaiting is cleaner than the `GetAwaiter().GetResult()` the helper methods use, since this is a test body and not a synchronous helper.

I'll keep the small-graph `InsightTests` on the Core static. Those tests are about the analyser's own rules, so there I only drop the outdated comment. The slice projection inside the sample test still calls `GraphProjector` directly, and I'll leave it that way. The assertions stay as they are, so they should still pin each metric's ranking, now through the handler.